XmlAccessor mishandles two kinds of input. Writing through an XPath-style path with a slash before the at sign, such as "props/p/@kind", does not reliably set the attribute on the existing "props/p" element. GetItem fails when the key value contains an apostrophe, such as "O'Brien". Both should work, so that the item is found again instead of an error or a duplicate.

The property setter splits the path at the first "@". For "props/p@name" the container is "props/p". For "props/p/@name" it is "props/p/", and that trailing slash goes straight into Properties(containerName). That is probably not a usable path, or at least not the same one, so it does not resolve to the existing element. I drop trailing slashes from the container part only when a separator is found. That keeps the no-"@" case as it is. A test should set "props/p/@kind", read it back, and check that ItemsCount("props/p") is still 1.

GetItem formats the key value between single quotes with no escaping, so an apostrophe ends the literal early and SelectSingleNode gets a broken expression. XPath 1.0 has no escape character. The usual way out is to build the literal with concat(): each apostrophe becomes its own double-quoted part between single-quoted pieces. Because concat() needs at least two arguments, I always append an empty string. A value without apostrophes then becomes concat('x', ''), which matches the same nodes as before. A null keyValue gives concat('', ''), which is equivalent to the old empty literal. Double quotes inside the value sit inside single-quoted parts, so they are fine. The code that creates the item when nothing matches still needs a look, to be sure it stores the raw value. The test should create "O'Brien", fetch it again, and check that the item count rises by exactly one.